Many identifiers across the code base carry a stray "VriSuf" suffix: events such as closeVriSuf, submitVriSuf and nextVriSuf, singleton accessors like SSWYUIMask.InstanceVriSuf, fields like _panelVriSuf, and the player's HeadIDVriSuf. The suffix means nothing. It sits beside plain names such as loadFinish, exitcenter and GameFacade.Instance, which makes the code hard to read and awkward for anyone subscribing to view events. Strip the suffix from every such identifier, including every declaration and every caller, so the names read naturally. Nothing the game does should change.

The head-portrait view class exposes three events, closeVriSuf, submitVriSuf and nextVriSuf. The mediator wires Prog_Close, Prog_NextEvent and Prog_SubmitEvent to them. The view also calls SSWYUIMask.InstanceVriSuf for Prog_Lock and Prog_UnLock, reads the player's HeadIDVriSuf, and goes through RALREVANHeadIconResManager.InstanceVriSuf for head textures. For the random head it reaches into the alert mediator's view component via _panelVriSuf. Other identifiers in the same code are plain: loadFinish, GameFacade.Instance, RALREVANInputMng.instance. The suffix is the only thing that sets these names apart, and its purpose is unclear. It adds nothing, so I want it gone everywhere.

A mechanical rename is the right tool. I won't add aliases or forwarding properties that keep both names. The suffixed names appear on both sides of every reference, declarations and call sites alike, so leaving them around would only prolong the inconsistency. Because this crosses class boundaries, every declaring class has to change together with its callers. That covers SSWYUIMask, SSWYUILoading, RALREVANHeadIconResManager, the player model's head id, the alert view's panel field, and views like the friend lobby and user info controllers, which carry many suffixed fields of their own. The head-portrait mediator's subscriptions and its close unsubscription in OnRemove must use the new event names.

Collisions are the main hazard. Renaming to close, submit, next, Instance and _panel could clash with an existing member of the same name in a class or its base, such as a method called close in RALREVANViewBase, or an Instance already declared on one of the singletons. I need to check each declaring type before renaming, and let the compiler confirm there are no ambiguities. The alert view's _panel is read from outside its class, so it has to stay accessible after the rename. The user info view has its own private _panel, which is unrelated and can coexist.

I also need to look for anything that binds by name rather than by symbol. Unity serialized fields, SendMessage calls, NGUI EventDelegate method strings, or reflection lookups would silently break. The string keys like "HeadPortraitMediator", "open change head" and "HeadPortraitProxy" are lock and input keys, not identifiers, and they stay exactly as they are.

Behaviour must not move. Submit still sends the padded _currroalid, and the "open change head" lock is still released in the same branches as before. The random-head lookup still falls back to "HeadIcon/-1" on exceptions. I'm not changing control flow here. A few oddities in this area deserve separate attention, such as the unlock only happening when a listener is attached, and the mediator detaching only some of its handlers. They should not be mixed into a rename.

For verification, the project has to compile cleanly. A search for "VriSuf" should return nothing. A test should then drive the head picker end to end. Opening it through SHOW should take and release the expected lock keys. Pressing submit should deliver the current head id to the subscribed handler and then unlock. Pressing close should invoke the close handler. The player HeadID of "0" path should still pick the default head. Loading the friend lobby and user info screens confirms their renamed fields still resolve.